The protocol slaves dispatch each incoming request to every registered callback by copying the callback pool first. That copy is probably not taken under the pool's lock, so a register or unregister on another thread can break dispatch. Every slave should take its snapshot consistently under the lock.

Each handler, such as the accessory info handlers for AccInfoReq and AccDescrReq, iterates over `_callbacksPool.ToArray()`. The comments say this copy exists so a callback can call RegisterCallbacks or UnregisterCallbacks during dispatch without disturbing the loop. That covers re-entrancy on the same thread. It probably does not cover concurrency: the plain ToArray seems to enumerate the pool without holding its lock, so a registration from another thread can race with the copy. I plan to add `ToArrayLocked`, which copies while holding the lock and releases it before returning. I rule out wrapping the whole loop in the lock, because callbacks re-enter registration and would then run user code under the lock, risking deadlock.

The same one-call swap applies to every slave that uses this pattern. The PingReq comment needs rewording to say the snapshot is taken under the lock. Tests should check that a callback can unregister itself mid-dispatch, that a registration made during dispatch only takes effect from the next message, and that heavy concurrent register and unregister calls alongside dispatch never throw.